When a device fails after all the other devices have already finished, the result window's progress bar never fills. The run looks stuck even though it is done. The bar should reach its maximum whenever every remaining device has finished, whatever order the failure arrives in.

Today a failed device is appended to m_lstDataRemove and its entry removed from the device list, so the finish check in ExcutePercentBarInfo stops waiting for it. That works if the failure is recorded before the other devices send their last progress report. If the failure comes last, no further report follows, and nothing re-runs the check against the smaller device count. The append also runs with no lock, so it can interleave with other devices' threads reporting progress. I want the append under m_collectObj, which the reporting side probably already uses; that needs a look. Under the same lock, if CurrentMaxNum already covers m_lstData.Count minus m_lstDataRemove.Count, I issue one final ProgressBarCallback at percentProgressBar1.Maximum. I prefer this to reworking the finish check, because the failing thread is the only place that knows the count just shrank.

There are edge cases. If every device fails, there are no remaining devices to finish for, so no fill should happen. An early failure, while others are still running, must not fill the bar either. Tests should cover three cases: a failure arriving after all others finish fills the bar; a failure arriving midway does not; all failing does not.